Two platform wrappers fail on valid input today. When the identity provider sends the end-session redirect after a sign-out, the browser wrapper throws instead of passing the redirect on. The redirect has no code, scope or session state. The geolocation wrapper throws when the plugin raises a position error, or a change, and nobody has subscribed to that event. Both cases should pass quietly, and tests should pin this behaviour down.

In this test file the sign-out test now only notes that the end-session redirect makes the browser's parsing throw KeyNotFoundException. The browser wrapper reads each property with the dictionary indexer, and the null-conditional only guards against a null result. I want the test to call the Browser directly with end-session options whose post-logout redirect carries only a state. It should then assert that the rebuilt response is the redirect URI followed by a fragment with empty code, scope and session_state and the given state. That pins the new rule: an absent key reads as empty, and OidcClient itself reports the missing code. Probably only a response with a state shows clearly that the empty values come from absent keys and not from a wholesale empty fallback.

The Geolocation wrapper invokes PositionChanged and PositionError without a null check, so an error with no listener throws inside the plugin's callback. The test I plan feeds one unreadable line followed by a valid position. It subscribes only to PositionChanged and waits up to five seconds for latitude 51.8352. The error on the first line must be swallowed so the second position still arrives. StopListeningAsync goes in a finally block so a failure leaves no listener running for later tests. The wrapper also subscribes on each start, so starting twice without a stop delivers every event twice. That needs its own check and is not part of this test.